The dependent-views panel does not create dependent views. Duplicating a parent view produces independent copies with detailing, so they do not follow the parent. Selecting another parent in the combo box also keeps the old parent's views in the list. And cancelling the rule-parameters dialog still goes ahead and creates views. Each of these should behave as the user expects.

In this user control, both duplication paths set the option to ViewDuplicateOption.WithDetailing: the loop over the selected views and the path guarded by viewDuplicate.CanViewBeDuplicated. That gives standalone copies rather than children of the parent view, which defeats the purpose of this panel. I am switching both to ViewDuplicateOption.AsDependent. The CanViewBeDuplicated check already sits in front of the second path, so views that cannot be made dependent are still skipped there. The first loop probably needs the same check looked at.

When the parent selection changes, the handler reads GetDependentViewIds and fills availableViewsDep without emptying it first, so rows pile up. I will clear the collection before refilling it. UtilitiesSS.GetRuleParameters returns a DialogResult, but the caller ignores it, so a cancel still leads into ViewManager work. I will return early unless the result is OK. Tests should cover three things: the new views report the parent as their primary view, reselecting a parent does not grow the list, and cancelling creates nothing.